The shared control interface is now IPcleControl, and the user32 wrappers have been regrouped. The text box still implements the old interface and reaches the caret blink time through the old qualified path. It should build and keep taking opacity changes from its containers.

GalrozaTextBox still declares IGalrozaControl. Its sibling controls (list box, button base, scroll container) are moving to IPcleControl, and the container that forwards Opacity to its children now casts with "as IPcleControl". Unless the text box implements the renamed interface, that forwarding probably skips it, or the build breaks if the old name is gone. The interface members stay the same, so changing the declaration should be enough. ControlsHelper covers ControlID and the two opacities, but I don't need to adopt it here.

On focus, the caret timer's interval comes from Misc.Windows.User32.GetCaretBlinkTime(). The native wrappers are being consolidated: GetDCEx and ReleaseDC now come from User32 rather than GDI32 elsewhere. I'll call it through plain User32, keeping the (int) cast on the uint result. I still need to check which User32 this file's using directives resolve to, and that two imported classes of that name don't clash.

A test should check that the text box is an IPcleControl, that a container's Opacity reaches it, and that after focus the caret timer's interval equals the system blink time.